Chat messages the server sends on the union channel are not handled by the client today, so union members never see each other's messages in the union page's chat. The client should keep incoming union chat and show it, refreshing the open union page immediately.

The chat message handler branches on the channel byte. One branch, which ends in Game.GetInstance().AddChatText, covers the channel just above where I'm working. Nothing matches BaseDef.eChatType.CHAT_UNION, so union messages fall through and are dropped. The union page keeps its own chat in War3's unionChatList and displays it through its uChat component. So rather than sending union text through the general AddChatText path, I add a branch for CHAT_UNION. It reads the sender name and the text as two strings, in that order, which must match what the server writes; I still need to confirm that. It builds a BaseDef.tagChat, stamps it with the server time, and appends it to unionChatList.

Then I look up "UnionPage" through CloverUtils.GetUIObjByName and call uChat.Refresh only if the page exists. When the page is closed, the message is still stored and should show up the next time the page opens. I'm assuming UnionPage draws from unionChatList when it opens and that uChat is always set on it; both need a check. A test should confirm that a union message is appended with the correct sender and text, that the view refreshes when the page is open, and that nothing breaks when it is closed.